Pausing the game does not stop time. The game starts paused in the menus, yet timers and other time-driven behaviour keep running. A paused game should freeze time, and tests should start from a game launched through the region menu, the way a player would start it.

Today SceneTest builds a fresh scene, seeds Random and steps two frames. The game is still paused at that point, so each test class that needs motion calls GameManager.UnPauseGame on its own. Once PauseGame sets Time.timeScale to 0, a scene left paused would have frozen time, and the villagers would not get going in those first two frames. So the base constructor should start the game the way the menu does, by sending LoadFoothillsOfMahr to scene.Gui before Engine.Step(2). I prefer that to calling UnPauseGame directly because it runs the real start path, which presumably unpauses the game. The per-test UnPauseGame calls in DragonTests, VillagerTests and PresentationTests then become redundant and can go.

Tests should pin down two things. First, while paused, nothing moves or harms the dragon or the villagers across many frames. Second, loading the region resumes movement.